In the generated request-amendment controller code, each sentence value for the data-sentencevalues attribute is built with a pair type called ValuePair<string,string>. Sibling generated files build the same single-entry list with other pair types (Parameter<string,string>, SentenceValue<...>). The pair type should be one the build reliably resolves, and every sentence span should emit the same empty-key/value pair shape, so the browser scripts filling the {0} placeholder get consistent JSON across pages.

Today, in three places in this file, the code builds a List<object> holding one ValuePair<string,string>. Its key is string.Empty. Its value is either NewValue converted to a string or an empty string when NewValue has no value. In the third place the value is the formatted date from FormatToHowLongDateTimePattern, which is called twice. The list is serialized for an HTML attribute so the page's scripts can fill a single placeholder. The trouble is ValuePair itself. It is unclear where that type is defined, or whether it resolves in this build at all. The sibling controllers use two other pair types for the identical job.

I'll switch all three sites to System.Collections.Generic.KeyValuePair<string, string>. I'll write it fully qualified so it resolves without depending on using directives, and I'll keep the arguments exactly as they are. The other generated files are moving to the same type, so every span emits one shape. I'm not introducing a shared helper or picking one of the existing custom pair types, because KeyValuePair is already available and needs nothing else from the project.

Edge cases: a missing NewValue must still produce exactly one entry with an empty value, so the list length keeps matching the placeholder count. The date case still calls the formatter twice. That behaviour is untouched, but it's worth keeping in mind.

The main risk is serialization. KeyValuePair probably serializes through JsonHelper.SerializeToHtmlAttribute with Key/Value member names. The old types may have used different property names, and those names are what the scripts read. I need to check that the scripts read the same names. A test should render each affected span and assert that data-sentencevalues holds one entry with an empty key and the expected value, including the empty-string case and the formatted-date case.